The curve tests cover lines and other primitives, but nothing checks the composite curve types: PolyCurve, Polygon and Rectangle. Joining curves within a tolerance, grouping, thickening, arc and ellipse extension, closing, offsetting, filleting, healing, polygon queries and rectangle construction can all regress without any test failing. The host-facing message sent when curves are joined is also unchecked. I want xUnit coverage that fixes their geometric results, including lengths, endpoints, curve counts and the exceptions on bad input, so that later refactors of the geometry library cannot quietly change them.

The existing test file has a shared CurveTest base. It probably supplies the P, LineOf, QuarterArc and Dist helpers, the AssertPoint and AssertVector helpers and a Tol constant, and LineTests and the other classes build on it. PolyCurve, Polygon and Rectangle have no tests of their own, yet they carry the most branching logic: tolerance joins, deprecated overloads kept for compatibility, and closing and offsetting behaviour. I will add one test class for PolyCurve and one for Polygon and Rectangle, both on the same base, so they read like the rest of the file.

Joining needs care. I will build three lines where one end is off by 0.0005, and give some of them reversed direction. With a tolerance of 0.001 the join should succeed with three curves and four points. At 0.0001 it should throw InvalidOperationException. With healing on, the gap between the second and third curves should close to zero. Grouping at the tight tolerance should split the set into two groups. Adding a far-away line at the loose tolerance should also give two groups. These tolerance cases are where an off-by-comparison bug would show, so I want both sides of the threshold covered.

The join also tells the host that PolyCurves have no direction. It does this through the static LogWarningMessageEvents.LogInfoMessage event. I could check this through some host stub, but subscribing directly is simpler and tests the real path. I will use a small helper that subscribes, runs the action and always unsubscribes in finally, so a failing assertion cannot leave a handler attached to a static event. I expect exactly one message per join, and the deprecated overload should give one too. Deprecated calls go inside CS0618 pragma blocks so the build stays warning-clean without dropping coverage of the old signatures.

For extension and closing, the checks are mostly lengths and endpoints on an open 2×2 square path. An arc extension of quarter-turn sweep and radius 1 should end at (-1, 1) from the end, or start at (-1, -1) from the start. An ellipse extension of length 1 should add exactly 1 to the length, end in an EllipseArc, and start tangent along -X. Closing an already closed curve should not add a segment. Closing a straight segment with tangent arcs should give four curves and a length of 8 + 2π.

Offsetting, filleting and healing get the same treatment. A sharp outward offset of the 2×2 square should have length 16, and a rounded offset should have 8 curves and length 8 + 2π. A fillet of radius 0.5 should remove four corner lengths and add π. A radius of 1.5 should throw, which pins the limit. Heal should snap the gap, and Heal with a radius should insert a tangent-continuous third curve.

For polygons, I will check containment inside a concave notch, where the point must fall outside, and on the boundary, where it must count as inside. I will also check bow-tie self-intersection, plane deviation of a warped quad, regular hexagon perimeter, and rejection of fewer than three points or fewer than three sides. For rectangles, I will check the ToString format, rejection of non-rectangular corners, and placement by plane and by coordinate system. Scaling through GeometrySettings.UnitScale is global state, so I will reset it in finally. Whether other test classes that touch it can run in parallel probably still needs a look.